CreateSign throws instead of returning nothing when it gets a job type that maps to no sign slot, such as the type taken from a level name like "Garage". It should return null for a type with no sign, so callers can pass any level's type without a crash.

Right now CreateSign gets the slot from jobType.ToIndex() and only checks that signPrefabs.Length is greater than index and that the slot is non-null. ToIndex returns -1 for a type that matches no job bit, which is what the "Garage" level name yields. Any length is greater than -1, so the bounds check passes and signPrefabs[-1] throws. The comment above the check says as much but leaves the bug in place. The fix is to add index >= 0 to the same condition, ahead of the length test, and drop the stale comment. I'd rather guard in the condition than special-case the Garage type, because any other unmapped value gets the same protection.

The existing paths have to stay as they are. An index past the end of the array, like Racer with a two-slot array, still returns null, and so does a null slot like Fire. A valid index still clones the prefab and sets the difficulty on the copy's LaunchMinigameOnClick. The test should pin all four cases: Police clones with difficulty 3 and leaves the prefab untouched; Fire, Racer and the Garage level's type each return null.